The RaycastHit field in Agent_Human is named CheckFire, which reads like a method or a boolean check rather than stored hit data. Give it a name that says it holds the result of the automatic-fire raycast, so the auto-fire logic is easier to read and maintain.

Agent_Human keeps a private RaycastHit field called CheckFire. Its only visible use is in the auto-fire block. There, Physics.Raycast is cast from the player's position along transform.forward out to CurrentWeapon.MaxRange. If something is hit and its collider's layer equals EnemyLayer, StartFire is called. The name CheckFire sounds like an action or a flag, but the field only holds the last hit from that ray. I want to rename it to AutoFireHit so it says both what it contains and which feature fills it.

This is a rename only. The raycast origin, direction, range and layer comparison stay exactly as they are, so behaviour does not change. The field is private, so references outside this class should not exist, but I still need to search the class for any other uses of CheckFire and update them all. The existing behaviour is the thing to confirm: firing starts only when the ray's first hit is on the enemy layer.